Exporting to STEP from the export tracker does not behave correctly. The translator check builds its path with a hard-coded backslash, so it can fail off Windows. Also, only one of the visible objects ends up selected. The export should find the translator on any platform and keep every ticked visible object selected.

Before queuing a CAD export, the code checks that quadaTroTranslator.exe exists. It builds that path by joining GetApplicationDirectory() and the name with a literal "\\". On non-Windows hosts, such as headless Avalonia runs on Linux or macOS, that path never exists. The translator-not-found message box then opens and the method returns null. Path.Combine fixes this and works on every platform, so I use it rather than a platform conditional. Further down, the loop over visableGeom calls ObjectExec.Select with SelectAction.ClearSelectionListFirst for each visible object. Each call wipes the previous selection, so only the last object stays selected. Switching to AddToSelectionList accumulates them. I should check probably whether something needs to clear the selection once before the loop.

A test should drive the real path. It exports a box through ExportToFile, clicks the tracker's exportButton, and reads the STEP file back through the import tracker. It closes any stray message box that opens. It then asserts the import succeeded and returned a single manifold solid whose volume is 24.